Module1's fields have short names that say nothing, such as lm for Revit's current document UI type, jr, nr and nt. Scripts and tests that set Revit's side through this console driver must type these cryptic names. The fields should get descriptive names so that the driver's input is readable.

The console driver maps an input line of two words onto a static non-public field of Module1 through reflection. It uses the first word as the field name and converts the second to the field's type. Because of that, the field names are also the user-facing command names. Today a user sets the document UI type with "lm 2", and the header comment and the comment in the global-setting branch both document lm. Module1 is renaming lm to currentDocumentUIType, along with jr, nr, nt and the other short globals. So the driver's text has to follow, or it teaches a command that no longer resolves.

The lookup code stays as it is. It already works by name, so only the two comments change, and the header example becomes "currentDocumentUIType 2". The reflection lookup is case-sensitive and exact, so old scripts that use lm will probably need updating. A test should confirm that setting currentDocumentUIType makes IsDocumentUITypeActive report that type.